The provider that serves the window-level LUT preset commands no longer builds now that configuration levels use the names User, Site, Base and Top. It still needs to read the presets from the same level as before, so the preset commands keep appearing unchanged.

GetLutPresetCommands reads its family from ConfigurationLevel.Application, but the enum is being moved to the names User, Site, Base and Top. Elsewhere, the level-picking logic that used to check User, Workstation, Application and default to Global now checks User, Site and Base and defaults to Top. The positions line up, so Application corresponds to Base. Picking Top or Site would quietly change where the presets come from, so Base is the right choice. The keyboard shortcuts provider maps its old BaseLevel to Base in the same way.

The using for Valvaren.Hrs.PresentationModel.Input is probably unneeded or stale now. RoutedHrsCommand is reached through Valvaren.Hrs.Input, which is also where ICommandRouterInterop uses it, so I drop that import. The class summary still says "Application level" and needs a look so it names Base. A test should pin down that the commands load when the configuration provides them only at the Base level for the LUT preset configuration file.